Several problems in the transaction and persistence layer cause wrong history and false conflicts. A static OperationGroup survives Commit, so a later transaction with no operation type saves the same operation log entries again. The rollback list is dropped before the database commit succeeds. The stale-save check counts an object's own last save as a conflict when the stored timestamp equals the object's save time. A newly inserted order progress keeps its placeholder NullId, so listeners get the wrong id. Each commit should log only its own operations, own saves should not count as conflicts, and new progress records should carry their real id.

Today Commit and Commit(string MastId) set RollBackList to null before base.Commit() runs. If the base commit throws, the rollback information is already gone even though nothing was written. After the base commit, both overloads save the static OperationGroup but never reset it. The BeginTransaction that takes an operation type only assigns OperationGroup when OperationType is non-null, and the overload without it does not touch the group at all. So any later transaction that does not open a new group saves the previous group again, and because the field is static this happens across EvmeZa instances.

The smallest fix that covers every path is to set OperationGroup to null right after Save in both Commit overloads. Both BeginTransaction paths then stay correct without extra code, because a transaction with no operation type finds no group. I could instead clear the group in each BeginTransaction. Clearing on commit is more direct, though, and it ties the group's lifetime to the commit that saves it. I also move the RollBackList reset after base.Commit(), which matches the existing comment that nothing later runs if the base commit throws. A rollback path that is taken after a failed commit probably still needs a look to confirm it reads RollBackList.

The conflict check compares save_time from the database with obj.Persistence.SaveTime using a strict less-than. save_time is stored only to the whole second, so when the object itself was the last writer the value reads back equal or earlier. Equal currently falls to the conflict side. Changing the test to less-than-or-equal treats equality as no conflict. A row missing from the database still returns true, as it does now.

For order progress, an insert with NullId relies on auto-increment, but progress.Id stays NullId, so the queued change reports NullId. I plan to run the INSERT and SELECT LAST_INSERT_ID() together through QueryFormat and write the result into progress.Id. This assumes the connection allows multiple statements in one command, which needs checking. LAST_INSERT_ID is per connection, so it gives this insert's id. The exists flag is computed before the insert and is unaffected. Any code that uses NullId afterwards to tell a new progress apart may need checking.

Tests should cover four things. A commit with an operation type followed by a commit without one must save the group only once. A failing base commit must leave RollBackList intact. An object whose stored save_time equals its SaveTime must not report a conflict, while an earlier object SaveTime must. Inserting a new progress must leave a positive id on the object and on the queued change.